The Polish XML doc comments on the client DTOs in the ObiadekKlasyDto.Klient namespace, such as NormyDto and ProduktyDto, show up garbled. Words like "Białko", "tłuszcze", "Wapń", "Żelazo" and "Błonnik" appear with stray characters, or with letters missing altogether. This makes IntelliSense tooltips and generated documentation hard to read for anyone working with the nutrition fields. The comments should read as correct Polish everywhere they appear. Property names and behaviour stay exactly as they are.

The summaries on NormyDto describe nutrient fields like BialkaR, BialkaZw, Tluszcze, Ca, Fe, Sol, Blonnik and TluszczeNasycone. The text shows "Bia³ko", "zwierz¹ce", "Wapñ" and "elazo". That pattern fits Polish text saved in a Windows-1250 code page and then read as a Western Latin encoding: "ł" turns into "³", "ą" into "¹", "ń" into "ñ". "Ż" has vanished completely, which leaves "elazo". The code compiles fine because only comments are affected, but every tooltip and doc output is wrong.

I will rewrite the affected summaries with the intended characters and keep the file in a Unicode encoding, so the text cannot be misread again. I am not transliterating to plain ASCII, because the property names already do that and the comments exist to give the proper Polish term. "Żelazo" needs the most care, since its first letter cannot be recovered mechanically and has to be typed by hand. I am leaving "roslinne" as it is: it is plain ASCII and not damaged by encoding.

ProduktyDto carries the same set of nutrient comments and also "Potrawa złożona" on Zlozony, so I fix it in the same pass. Other DTOs in the namespace probably share the problem and still need a look. No behaviour changes, so no runtime test applies. The useful check is that the files decode cleanly and that the build's documentation output shows the correct Polish words.